The node-path step view models cannot be built by the code that assembles a node path. They have no constructors, and several lack a label. They also still call syntax helpers that the current library no longer offers, so this part of the view model does not compile. Each kind of step should be constructible from the workspace and its own data. Every step should report a readable syntax name. Member-access and call steps inside code should be shown only in developer mode. Property names and expression names should keep resolving correctly against the current syntax tree.

Today each step class in this file, such as ModuleStepViewModel, ObjectStepViewModel, ProcedureStepViewModel, the field, key and property steps, and DotStepViewModel, declares internal fields and a few display properties. None of them has a constructor, so a caller has to set internal fields one by one, or cannot build the step at all. ObjectStepViewModel, CompilationUnitStepViewModel, DotStepViewModel and CallStepViewModel do not override the abstract SyntaxName. Several members also lean on syntax helpers that no longer fit. VariableStepViewModel uses Extensions.GetTypeId to detect text constants. PropertyStepViewModelBase uses Extensions.GetProperties and Extensions.TryGetIdentifier. RhsName and FunctionName read .Name directly from expressions that are now Vallavan.Syntax.Expression values, not identifiers.

I want one constructor per step that takes the IAppWorkspace followed by that step's data, and that assigns the fields the class already holds. Classes with a workspace field keep it. Classes without one, such as the module, object, event, trigger, key and field group steps, accept the parameter for a uniform signature and ignore it. I prefer this to adding workspace fields everywhere, because those steps do not use the workspace. The page-control steps in the sibling file get the same treatment, so the path builder can create every kind of step the same way.

For the missing labels, the object step derives its name from OutlineNodeTypes.OfObjectType with the same ToPrettyString flags the other steps use. The compilation unit step is "File", the member access step is "Member Access", and the call step is "Call". Dot and call steps sit inside code, so I add a virtual IsDeveloperCentric that defaults to false and is true for those two, and the filtering code can drop them outside developer mode. The builder also needs to hang a step under the end of an existing chain. I give the base an AddLastInChain method. It adds the step as a child when there are none, recurses into the only child when there is exactly one, and deliberately does nothing when there are several, because "last in chain" has no meaning at a branch. Whoever relies on that silent no-op probably needs a look.

For expression names I write a small helper. An identifier expression yields its name. A call expression yields the name of its function, taken from the first element of its item. A null expression gives null. Anything else falls back to ToString. Property flattening becomes a static recursive enumerator that yields nothing for null or an empty property. It walks a PropertySequence left then right, so nesting flattens in source order, and it yields any other property as a single item. PropertyName then keeps its rule: exactly one item with an identifier gives a name, and otherwise it gives null. TryGetIdentifier is reached through the SyntaxExtensions class. IsTextConstant becomes a plain type check for TypeDefinition.TypeTextConst. The key and field group lambdas rename their parameter to f, which changes nothing in behaviour.

Other code has to move with this. The page-control steps switch to the renamed Target and Descendants members and to TryGetName. The workspace and its view model, which build these steps, need to call the new constructors. That calling code still needs a look to confirm the argument order matches.

Tests should pin down the following. PropertyName returns a name for one identifier property and null for an empty property, a sequence of two, or a single item without an identifier. Nested sequences flatten in order. The expression helper covers identifier, call, null and other expressions. IsTextConstant is true only for TypeTextConst. AddLastInChain behaves correctly with zero, one and two children. IsDeveloperCentric is true only for the dot and call steps. The four new SyntaxName values are as described.